The best-maps editor panel in the test scene misbehaves. Its manager sits on the panel, and the panel starts inactive, so the manager misses map-load events that arrive before the panel is first opened. Swipes on the panel also react in every direction, and the Next and Previous buttons sit on top of each other, so a drag between them can't be a swipe. The scene should match how the panel is meant to work.

Right now the scene builder adds BestEditorManager and its AnySwipe straight onto the BestEditor panel. That panel is created switched off through Off(...). An inactive object probably never runs the manager's enable/awake path, so whatever map-load handler it registers isn't there until someone opens the panel, and an earlier map load goes unseen. My fix is to put the manager on its own always-active "BestEditorManager" object and attach AnySwipe to best.gameObject. I considered just enabling the panel at build time and turning it off later, but that would change what the player sees first, and it leaves the ordering fragile. Boards, buttons and the email panel stay children of panel, and System.bestEditorPanel still points at the panel, so the show/hide logic should keep working. The manager's references into the panel are set by hand, so moving the manager doesn't break them.

I also set best.onlyUpSwipe = true so the scene only responds to an upward swipe. I move Next to x=300 and Previous to x=-300. At the default spot they overlap, and a press on one released on the other never counts as a movement. A test should check that a map load received while the panel is closed is handled, that only up-swipes fire, and that a press-and-release spanning the two buttons is treated as a swipe.